When a water-quality sample falls on a day with no gage flow record, the calibration workflow fails or produces wrong results. Such days should keep their sample row with blank observed flow and percentile. No observed load should be computed for them, and the LOADEST export should leave them out.

In clsLOADEST, the loop over LSPCTable rows writes a LOADEST record whenever the observed column is non-blank. That column sits just before the model column, per CreateWQMapping. Once the observed-flow table lets a sample day without gage flow keep its row with USGSFlow blank, this loop would still emit that day. The record would then have no flow value, which is meaningless for a load regression. So I am adding a second condition: dr("USGSFlow") must be non-empty too. A day with a concentration but no gage flow is simply skipped.

The alternatives are worse. I could fill in the flow or drop the sample row earlier, but that would also hide the concentration from the comparison tables. The load calculation in frmCalibWQ gets the same guard, so the two stay consistent. A test should fix one gap day. The checks are that its concentration row remains, its observed flow and percentile are blank, and it produces no load row.